The scratch-card and lottery pop has four bugs. First, the guide card's erase progress is never tracked, because the pop is still hidden when the check starts, so the back button never appears. Second, a stamina result always grants 30, not the amount printed on the card. Third, on the fifth press of the multi-card flow the last card's completion reads past the start of the cards array. Fourth, the lottery charges the player before it checks that five numbers are picked, so a short pick costs money and is still rejected. All four should behave as the player would expect.

In the guide setup, `content.Find("one").GetComponentInChildren<EraseProgress>()` runs before the pop is shown. The lookup without arguments skips inactive objects, so CheckProgress probably gets null and the callback that reveals `backBtn` never fires. Passing `true` fixes the lookup without reordering the setup. I'll leave a comment saying why the flag is needed, so nobody "cleans it up" later.

The stamina claim saves `ES3.Load<int>("tili", 60) + 30` and ignores `money.Value`, even though that value is what the card shows. Adding `money.Value` makes the stored count match the card. The default of 60 stays the same. In the five-card flow, `index` reaches −1 on the fifth press. The `index >= -1` branch still moves the last reward into slot 4, which is correct. After that, the completion callback calls `cards[index].gameObject.SetActive(true)` and starts another CheckProgress, which fails at −1. Tightening the outer bound would break the reward placement, so the fix is an early return just before the card is activated. The reward text is already written by that point, and there is no next card to show.

For the lottery, `MoneyManager2.Instance.UseMoney(price)` runs before `numberList.Count >= 5` is checked. I'll reject a pick of fewer than five numbers up front, with a tip, before any money is taken. The later `>= 5` check then becomes redundant, but it does no harm. Tests should cover four things. The guide's back button appears once the hidden card's progress completes. A stamina claim adds the rolled value. Five presses in a row finish without an index error and fill slot 4. Confirming with four numbers leaves the balance unchanged.